The fishing test TwoCatchesRaiseTheFishingLevelAndBreakTheRod drives both catches with a fixed script of taps and waits. That timing no longer holds. A cat has to reach the fishing point before fishing can start, and the bite and the catch come at moments the script cannot know in advance. The test should follow what the game actually prints, so that it passes whenever the game behaves correctly. It should still check the level-up window, the bait rewards and the broken-rod caution on the rod's last use.

The test currently passes several lists of commands to Play: the bucket, a wait, then Catch(true), a close, Catch(false), and a final close, bait and close for the broken rod. Each step assumes the previous one finished within its fixed wait. When the cat walks to the point first, and the fish bites after a varying delay, those waits land at the wrong moments. Then the taps miss the fight, or the windows are not up yet when the script tries to close them. The farm test has the same problem with a cat walking to a field, and I am moving it to the same approach.

I will use run.Play with a line callback. The callback starts from GameRun.NextPlay followed by the bucket, a short wait and the bait, then reacts to each "> wait 0" marker. It tracks three things. The cat has arrived when a line ends with " plays BGM_Fishing_DL", and only then is the sea cast, once. A bite is the bait count dropping, which shows as "FISHBAIT1: 2 -> 1" for the first cast and "21 -> 20" for the second, because the level-up adds bait. A catch is any "[start] FISHFISH" line. While bites exceed catches, the callback taps 480 320 to fight. When a catch has not yet been answered, it closes the result and the window. After the first catch it baits and casts again. After the second it baits and closes the broken-rod caution. Otherwise it waits half a second and polls again.

One edge case is a run that never finishes. Counting the waits and giving up after 300 keeps the test from looping forever. The existing assertions stay the same: the 2 -> 1 bait, the DialogFishingLevelUp window and the 1 -> 21 reward. Catch(true) and Catch(false) may lose their last user here, and I still need to check whether other tests use them.